Several admin API client services (SBC, SBC-VM/vending machine, sunbed, SBC firmware) each repeat the same logic: fetch a CgpResponse, check its code against a per-service success value, and deserialize the Record. Some keep a private helper, others inline it. I want this logic shared in one place, so fixes and changes apply everywhere and behaviour stays the same.

Today this SBC service has a private GetRecord<T>(uri) that calls httpService.Get<CgpResponse>. If the response is non-null and its Code equals "SBCR000", it deserializes Record with JsonSerializer. Otherwise it returns default. The SBC-VM service has a copy of the same helper hardcoded to "SVR000". The sunbed and firmware services inline the same pattern with "SBR000" and "FWR000". The only real difference is the success code, so the right move is one shared helper that takes the code as a parameter. I'll make it an extension method on IHttpService in a utilities namespace, so callers write httpService.GetRecord<T>(uri, code) without another injected dependency. A base class would also work, but it would force an inheritance relationship these services don't otherwise need.

Edge cases: for reference types like List<Sunbed>, the shared helper's default is null, the same as the explicit null returned now. A null response and a non-matching code should both still yield default. In this file, GetAllNotConnected, GetById and GetSunbedBySbcDeviceId keep passing "SBCR000". The System.Text.Json import goes away here. Tests should pin down three cases: the matching code deserializes Record, a different code returns null, and a null response returns null.